The test suite has small readability problems. Some variables are declared but never read, such as the first service-area fixture in the dropdown test. Some single-use locals only hold a value that is asserted on the next line. Elsewhere there are magic numbers where named enum values exist. I want the tests tidied so their intent is plain, with no change to what they check.

In the dropdown test, `SERVERPART a = Area(tx, "P01"), b = Area(tx, "P02");` declares `a`, but only `b` is read. `a` exists only so "P01" is present as a competing area when the filter for "P02" runs. That is misleading, and the compiler probably warns about it. I'll call `Area(tx, "P01")` as a bare statement, for its side effect, and keep `b` as its own declaration. The order of inserts stays the same, so the expected ID list is still just `b.SERVERPART_ID`. Likewise, `int added` in the people-tree test is read once, on the very next line, so I'll move the `BindingPeoPleTreeView` call straight into `Assert.Equal(1, …)`.

The same tidy-up runs through the other test files, and I have to keep it behaviour-neutral there too. The commodity log codes 5001–5003 become `OPERATELOG_TYPE` members cast to int. The enum comes through a new using. The codes 5092 and similar stay as they are, probably because no enum member has been confirmed for them yet. In another file, `m` is renamed to `management`. The cast `(Operation_Type)2` and the default `actInstType = 2` become the named enum members `拍卖` and `ActInstType.审批`. I still need to check that those members really equal 2, or the tests would quietly change meaning. No new test is needed: the existing assertions must pass unchanged, and that shows the refactor altered nothing.